The licence service has fallen out of step with the shared licensing types it depends on. The status record now reports `Offline` plus an `Error` field. The grace scale calls its end state `Expired`. The local cache is meant to hold what the server actually delivered, so it can be checked again when it is loaded. The online refresh path should produce statuses and cache entries in that shape again.

Today the refresh path resolves grace through `Timer.ResolveGrace`, using the lease, the response's grace-start time and the clock. It treats the result as a rejection via `Timer.IsHardRejection`. It then stores the lease object itself, together with that grace and start time, through `_cache.StoreAsync`. `FromLease` still fills a parameter named `OfflineFallback`. Meanwhile `LicenseStatus` has moved to `Offline` and `Error`, and `GraceLevel.Lapsed` has become `Expired`. A cached entry is now described as a lease whose signature checked out on load, with its grace worked out at that moment. Keeping the old `Timer` wrapper would only hide a check that has become a single level comparison. So I evaluate grace with `GraceEvaluator.Evaluate` and compare directly against `GraceLevel.Expired`.

For the cache, I hand `_cache.SaveAsync` the raw `response.LeaseToken` and `info.VerificationKeys`, so the loader can recheck and re-evaluate on its own. I still need to confirm that `info` is in scope at that point and that the response exposes `LeaseToken`. The cache's load side probably needs matching work. `FromLease` sets `Offline` from its argument and `Error` to null. Tests should pin down three things. An expired evaluation returns None and saves nothing. An accepted response is saved with its token and keys. Online statuses carry `Offline` false and no error.